The WPT step class's GetVersionParameters looks up randomization parameters with a hard-coded version 3 and the generic RandomizeVersionKey. It should use the WPT step's own current version and version key. Otherwise step parameters are versioned or filtered under the wrong key.

Right now the static GetVersionParameters in the WebPageTest step code passes the incoming version and parameters on to RandomizeUtility.GetVersionParameters. It also supplies a literal 3 as the current version and RandomizeVersionKey as the key. The comment above the call even says it uses these in place of CurrentVersionValueWptStep and RandomizeVersionWptStepKey. So step parameters are resolved against a version number and key that probably belong to a different object type. If the step's current version ever moves off 3, or its stored key differs from RandomizeVersionKey, the upgrade or filtering goes quietly wrong.

The fix is to pass CurrentVersionValueWptStep and RandomizeVersionWptStepKey, and to update the comment to match. I am keeping the call shape and not changing RandomizeUtility itself, because the utility already takes the version and key as arguments, so only this caller is wrong. I should check whether CurrentVersionValueWptStep currently equals 3, because that decides whether existing stored data behaves the same. A test should confirm that parameters stored under the WPT step key are found and resolved against the step's current version.